When a supplementary payment is saved, its transaction record keeps only the company, amount and payment id. The voucher type and calculation date chosen on the form are lost, so the records cannot be told apart or traced to a calculation date. Separately, the salary-data update in the branch filtered by BaseMonthID, DisplayMonthID and EmpNo builds its update but probably never applies it. Both should be saved.

In the DAO, the branch that builds an update filtered by BaseMonthID, DisplayMonthID and EmpNo finishes assembling `sql` and then ends without running it. Its sibling branches appear to either return the SQL text or run it themselves. What happens after the if/else chain needs a look, but most likely this statement is silently dropped or falls through to a generic return. I will run it right there with `mbk.UpdateDB(sql, out e)` and return that result, so the branch reports success or failure the same way a direct update does.

The supplementary-transaction insert lists only CompanyID, Amount and PaymentId. I will add the columns VouchorType and CalculationDate, using `h["fvVouchorType"]` and `h["dtpCalculationDate"]`. Both go through `EscapeSql`, as EmpNo already does. I keep the column spelling "VouchorType" because it has to match the table. Those columns probably need to exist in tblSupplementaryTransaction, and that is worth confirming. An empty date string inserts '' and how the server handles that depends on the column type, so that needs a check. A test should confirm that both values land in the inserted row and that the salary update actually changes the matching employee row.